The merge-scene logic has its key tuning values typed in as bare numbers in many places: the player level cap of 50, the 20-tile unlock limit, the ×12 multiplier for an item's first shop price, and the ×15 multiplier for item output. Changing any of them means finding every copy by hand, and missing one would make the level cap, pricing or output disagree between features. I want each of these values defined once and used everywhere it applies, with the game behaving exactly as it does now.

Right now the level cap shows up as a literal 50 in several places. It clamps the stored level read from UserFileData under the "id_2_" key. It is the early return in the level-up info builder. It guards whether the next level's "Exp" row is read. It is the upper bound of the loop in GetRoleLvToUnlockPlayLv, and it is that function's fallback return value. The tile unlock check returns -1 once GetMergeSceneTileCount reaches 20. The first shop price of an item is the price times the type times the multiple times 12. Output is 15 times role property 2 in three separate spots: the summed output loop, GetRealItemOutPut and GetItemBonusOutPut.

None of this is broken today. The risk is drift. The same design number is repeated with nothing tying the copies together. If someone raises the cap to 60 and updates the clamp but not the `curLevel + 1 <= 50` guard, the next-level exp goes unread for the new levels. The output copies are the same: if the three ×15 sites disagree, the displayed output and the real output split apart.

My plan is to give each value a named constant on the class: MaxPlayerLevel, MaxTileCount, Itemprice_Ratio and Output_Ratio. Every site then refers to the constant instead of the literal. I could instead read these values from the player-level config, since that already drives tile counts and exp. That would change where the values come from and add load-order concerns. Constants keep the behaviour identical and stay a small, local change. Since no other file changes, the constants have to live in this class. They need the exact current values: 50, 20, 12 and 15.

Types need care. Output_Ratio is used with float arithmetic and also on the left of `* new MergeCoin(...)`. So it must be a type that MergeCoin's multiplication operator accepts, and an int matches what the literal 15 was. Itemprice_Ratio sits at the end of a chain that already multiplies a MergeCoin by an int cast and a float, so an int keeps the overload resolution unchanged. The level and tile constants are compared with ints and used as a loop bound, so they should be ints too. Declaring them const keeps them compile-time values.

Some things I am leaving alone. The `(int)type >= 1 && (int)type < 17` range is item-type bounds, not one of these tuning values. The default level of 1 is also out of scope. The comment saying the level is clamped to the 50-level cap still reads correctly once MaxPlayerLevel is 50. The loop in GetRoleLvToUnlockPlayLv still assumes the config has rows "1" through MaxPlayerLevel, so raising the constant later would also need config rows.

A test should pin down that nothing moves. A saved level above 50 should still clamp to 50. Level-up info at level 50 should come back empty. Tile unlocking at 20 tiles should still return -1. A new item's initial price should still be price × type × multiple × 12. GetRealItemOutPut and GetItemBonusOutPut should still equal 15 times property 2 for a known item.